The download progress handler in WebCamDeskLib has a misspelled name, "DowwnloadProgressChanged", with a doubled "w". This makes the code harder to search and read. Please give it the correct spelling so that it matches the event it handles, with no change in behavior.

The download method creates a WebClient and hooks DownloadFileCompleted to the caller's completion handler. It also wires DownloadProgressChanged to a private method named DowwnloadProgressChanged. That method copies RaiseDownloadPercentEvent into a local and raises it if a handler exists. The only problem is the typo in the handler name. Anyone searching for "DownloadProgressChanged" finds the event subscription but misses the handler, and the misspelling looks careless. The fix is to rename the method to DownloadProgressChanged and update the one subscription that refers to it.

The method has no access modifier, so it is private by default, and the rename should not break anything outside the class. I still want a quick search for any other reference to the old spelling. The new name matches the WebClient event name, but that causes no conflict, because the method lives on this class, not on WebClient. Behavior stays the same, so no new test is needed. A build and an existing check that RaiseDownloadPercentEvent still fires during a download are enough.